The Unity SDK no longer compiles cleanly. In the drawing code, the rectangle outline passes a named argument, drawToLast, that the line helper's current signature probably no longer accepts. The cube and sphere primitives are created with an unqualified PrimitiveType, which probably now clashes with a like-named type in another imported namespace. The file needs to build again, with rectangles still closed and cubes and spheres unchanged.

DrawRect builds four corner points and calls DrawHelper.DrawLine with drawToLast: true, so the outline closes back to the first corner. The line helper's closing-line parameter is probably now named loop, so that named argument fails to compile. I will pass loop: true and update the comment. I keep it as a named argument rather than a positional one, because a bare true at the end of that call would not say what it does. The behaviour stays the same: the rectangle still closes.

DrawCube and DrawSphere call GameObject.CreatePrimitive with a bare PrimitiveType. Another namespace this file imports probably now also defines a PrimitiveType, which makes the name ambiguous. A using alias would fix it here, but the same call appears in other SDK files. Writing UnityEngine.PrimitiveType at each call site is the plainest fix and matches how those files handle it. Scale and position handling stays as it is. I still need to check any other unqualified PrimitiveType uses and any other drawToLast callers. A check should confirm that the project builds, that the rectangle outline still closes, and that cubes and spheres still render at the given size.